On the Invoice screen, the three header buttons labelled "Invoice", "Rekapitulasi" and "Pengiriman" have generic names: guna2Button1, guna2Button2 and guna2Button3. Their click handlers carry the same generic names. Anyone reading the code or writing a UI test has to open the layout to learn which button is which. The Rekapitulasi test reaches the button through a reflective lookup by name, so it is tied to that meaningless name. These buttons need descriptive names that match their captions, in the same "Tombol…" style used elsewhere on the screen (for example TombolUpdateStatus). The buttons should look and behave exactly as they do now.

Today the user control declares three Guna2Button fields called guna2Button1, guna2Button2 and guna2Button3. Each has a Click handler named after it. guna2Button1_Click sets invoicestatus to "invoice" and calls kelompokinvoiceEnable. guna2Button2_Click sets it to "rekapvolume" and calls kelompokinvoiceDisable. guna2Button3_Click sets it to "rekappengiriman" and also calls kelompokinvoiceDisable. The control setup creates the three buttons and adds them to PanelHeader. It gives them Text "Invoice", "Rekapitulasi" and "Pengiriman", places them at x 292, 438 and 584, and sets TabIndex to 54, 55 and 56. Nothing about the code is broken. The problem is that the names say nothing, while neighbouring controls such as TombolUpdateStatus and LabelTotalInvoice do.

I'll follow the existing "Tombol" convention. guna2Button1 becomes TombolInvoice, guna2Button2 becomes TombolRekapitulasi and guna2Button3 becomes TombolPengiriman. Each handler becomes the field name plus _Click, matching how btnPrint_Click and DataTable_CellClick are named. I could instead add comments beside the fields, or leave the fields and rename only the handlers. Neither fixes the real issue: tests and readers refer to the field name itself, so that name is the one that has to carry the meaning.

The rename has to be complete within the file. That covers the field declarations, the constructions in the setup method, the three PanelHeader.Controls.Add calls, every property assignment (including the CheckedState, CustomImages, HoverState and ShadowDecoration Parent back-references), and the Click subscriptions. I'll also change each button's Name string to the new identifier. The test helper looks controls up by field name, but Name is what shows up in any lookup by the control's Name property and in designer tooling, so leaving "guna2Button2" there would be confusing. I will not change Location, Size, TabIndex, FillColor, Font, ForeColor or Text. The Controls.Add order also stays the same, so z-order and layout are unchanged.

Edge cases are mostly about stale references. Any other place that names these fields or handlers will stop compiling. That is acceptable, because the compiler will find them. Lookups by string will not fail at compile time; they will fail at runtime. I know the Rekapitulasi test calls Ui.Field<Guna2Button>(screen, "guna2Button2") and then PerformClick, so it must switch to "TombolRekapitulasi". Other tests or helpers that pass these names as strings still need a search across the project. So does anything that finds controls through Controls.Find with the old Name values, or a designer or resource file that lists the old names.

Behaviour must not move. Each handler body stays exactly as it is, and each new handler is wired to the button with the matching caption. It would be easy to cross-wire during a rename, for example attaching the "Rekapitulasi" handler to the Pengiriman button. Since both of those call kelompokinvoiceDisable and differ only in the invoicestatus string, that mistake would be subtle, so I'll check every pairing of field, caption and handler.

For tests, the updated Rekapitulasi test should click TombolRekapitulasi and still produce the same rekap output it checks today. That confirms the lookup by the new field name works and that the click still sets invoicestatus to "rekapvolume". If a test exercises the Invoice or Pengiriman paths, it should use TombolInvoice and TombolPengiriman and confirm the enable or disable state of the invoice group stays the same.